When source data is loaded into an existing target instance, the converter looks up whether a fact for a given concept and context already exists in a private side table instead of asking the instance itself. That table is rebuilt at the start of a load and added to only when the loader creates a fact, so it can disagree with what the instance really contains. The lookup should always reflect the instance's current facts, avoiding duplicate or misdirected facts.

Right now the loader keeps `targetFacts`, a dictionary keyed by context id, concept namespace and local name. It is cleared and filled from `xbrl.Facts` at the start of the load routine, and `AddTargetFact` is called only after `CreateFact` in the import loop. It uses `TryAdd`, so the first matching fact wins. The existing-fact lookup reads from this dictionary when `loadedContext` is non-empty. The weakness is that this is a second copy of state the instance already owns. Any fact added, removed or re-contexted through another path during the load is invisible to it, or it may still point at a stale one. The key is also built from `fact.Context?.Id` and `QNameExtensions.LocalName`, which may not normalise exactly as `concept.Qname` does. Rather than teach every code path to keep the cache in sync, I'll drop it and ask the instance directly with `xbrl?.GetFactByQName(concept.Qname, loadedContext)?.FirstOrDefault()`. That keeps the "first of the matches" semantics and tolerates a null instance.

An empty context id still skips the lookup, so that fact is treated as new. The instance-side query probably needs a look, or an overload taking a context id, so it stays reasonably fast for large instances, since the dictionary gave constant-time hits. Tests should cover a few cases. Two source facts for the same concept and context must produce one target fact, even when the first was created earlier in the same load. A fact already in the instance must be reused. A fact with an empty target context must always be created fresh.